On Mono, owner-drawn drop-down menu items are sized too narrowly for their text, so labels such as "Etched border" get clipped. Every item should be laid out wide enough to show its full text after the space kept for the icon columns, so menus stay readable on Mono as well as on .NET.

On Mono, a menu item's width comes from the current theme's CalcItemSize, and the result lands in MenuItem's non-public Width property. Our OwnerDrawMenuItem paints its text in that width minus two 24-pixel icon columns and 8 more pixels. Mono's measurement probably doesn't account for that reserved space, so the text box comes out shorter than the string. The fix most likely belongs in how the item supplies its measurements to the theme, not in drawing the text smaller or clipping it later, because only the layout knows the real width. I still need to check exactly which hook Mono consults during CalcItemSize.

The test should reproduce Mono's layout without showing a menu. It adds the item to an OwnerDrawContextMenu so it has a parent, fetches ThemeEngine.Current by reflection, and calls CalcItemSize with a scratch Graphics. It then reads Width and asserts that Width less 2×24 less 8 is at least the MeasureString width of the text in SystemInformation.MenuFont. The test should use a realistic label that is longer than a single word.